Entering a fight or toggling tactical mode crashes when the scene lacks a grid, game input manager or control mode manager. This happens because the lookup demands at least one of each across all scene objects. It also breaks when objects are arranged differently from what that lookup expects. The component should find the level's grid, input manager and control mode manager from the level itself, tolerate their absence, and use the running main character manager directly.

In OnStart, the component scans every object in Context.Scene.GameObjects, collects the components of each type, and calls First(). A level that has no LooseGridComponent, GameInputManagerComponent or ControlModeManager therefore throws during startup. The tactical-mode setter does the same scan to find the owner of the first MainCharacterManagerComponent, which is slow and may pick the wrong instance if more than one exists. The grid type should also be GridComponent rather than LooseGridComponent. That probably means the field declaration changes type, and I still need to check any code that uses grid for LooseGrid-specific members.

My plan is to ask World.Root for each component with the recursive flag. That scopes the lookup to the level and returns null when a component is missing, instead of throwing. In the setter I'll take MainCharacterManagerComponent.Instance.GameObject instead of rescanning. That assumes Instance is set before the setter runs, which still needs a look. Now that grid, gameInputManager and controlModeManager can be null, every later use of them needs null handling, or at least a review. Tests should cover three things: a level without these components starts without an exception, a level with them nested under the root still resolves them, and toggling tactical mode reaches the TacticalModeComponent on the main character manager's object.